Tapping the brake while driving feels broken. From a speed of 0.504 the car lurches into reverse at -0.296 within a couple of frames. Braking should slow the car gradually, stop just past the small reverse limit, and not shoot far beyond it.

In CarControllerScript, while Fire1 is held with BrakeBtn on and Speed is above -0.05, each frame subtracts 0.4f from Speed. The guard is checked before the subtraction, so the last step can carry Speed well below -0.05. With a step this large, 0.504 becomes 0.104 and then -0.296 in two frames, and braking is effectively instant. I'll reduce the step to 0.04f. That makes braking take noticeable time and keeps any overshoot under one small step. Clamping to -0.05 is another option, but a gentler step fixes both the abruptness and most of the overshoot without adding new logic.

Working it through: from 0.504 it takes 14 frames to pass the limit. The last step goes from -0.016 to -0.056, and then the guard stops further braking. The driving test's 10 frames is no longer enough, so I'll run 20 frames and expect -0.056. After the brake is released and the speed button is pressed again, "show" should still report -0.056, because nothing else changes Speed in that window.